The section with circular openings of radius d returns no opening outline at all: GetHolePoints gives null, so the full outline comes back null too. Anything that draws or checks the openings gets nothing for this section. It should return the opening's upper half, a half circle over mid-depth.

Today GetHolePoints on this circular-opening section just returns null. The plain hexagonal section is being reworked so its upper half starts and ends on the mid-depth line, at y = 0. The base GetHolePointsFull is also changing. It will append that half reversed and mirrored below mid-depth, and it drops points whose |Y| is not above 1e-6 so the corners on mid-depth appear only once. Its null-propagating call means this section still yields null unless I supply a real half. I will build split + 1 points at angle π·k/split on a circle of radius d, running from (d, 0) to (−d, 0), with the arc over mid-depth.

At k = split, sin(π) is not exactly zero in floating point. I pin that y to 0 so the end point sits exactly on mid-depth rather than relying on the filter's tolerance. split must be at least 1, because 0 gives 0/0 in the angle. A test should check that, for the default split of 8, the full outline has 16 points. It should also check that (±d, 0) each appear once and that the top point is (0, d), allowing for rounding.